Each monitor description for note-window restoration has to say whether it is the primary display, but restoration never asks that question. Every caller and test must supply a flag that changes nothing. The monitor description should carry only what placement actually uses.

Today `MonitorArea` is a record of `DeviceName`, `Bounds`, `WorkArea` and `IsPrimary`. Its doc comment already describes it as the device name, the whole area and the work area, with no mention of primary. The restoration rule, as the test name puts it, is to restore onto the window's own monitor, matched by device name, or else fully onto the nearest work area. Neither part depends on which display is primary, so the flag is probably dead data that callers still have to fill in. I could instead make the primary display the fallback target. That would contradict the nearest-work-area rule the test pins down, so I am dropping the parameter.

Removing the positional parameter breaks every construction site. The code that enumerates real monitors and builds `MonitorArea` has to stop passing the flag. I still need to search for any remaining reads of `IsPrimary`. In this test only the two monitor constructions change: `primary` and `right` lose their trailing boolean. The assertions should still show that a placement saved on `\\.\DISPLAY2` comes back on that monitor, and that the nearest-work-area fallback behaves as before.